The success value of the API status enumeration has been renamed from Exitoso to OK. frmPopupMovimientosDevolucion and many other screens still compare results against the old name, so they no longer compile. Callers need to check against the new name so the project builds and success paths behave as before.

In frmPopupMovimientosDevolucion, two places branch on a result's Item1.Resultado against ApiEstado.Exitoso. The first is the years lookup from GetAñosEmpresa, whose first and last entries set the date bounds. The second is the sales movements query that fills ListaMovimientosVentas. The enumeration now calls that success member OK, so the old name no longer resolves. The fix is a straight rename at each comparison. The success and failure branches stay exactly as they are. I am not adding an alias for Exitoso on the enumeration. Keeping both names would let old and new spellings mix across the codebase, and the other forms are being moved to OK in the same sweep anyway.

The same rename has to reach every caller, including fully qualified ones like VelraRo.ApiEstado and negated checks written with <>. A project-wide search for Exitoso should confirm nothing is missed. If some serialized or persisted form depends on the member name, that probably still needs a look. A build is the main check. After that, a quick smoke test that a successful API response still takes the success branch, such as the year bounds loading, is enough.